On the membership plan screen, when the plan selected in the list has no payment plans and the user clicks remove payment plan, nothing should be deleted from any other plan. The user should be told that a payment option must be selected, and existing options on other plans should stay intact.

The scenario is a screen opened on one plan ("Mshiptest Annual", which has a "Monthly" row in PaymentOptions linked via LinkedTableID) with a different plan ("Mshiptest Bare", no payment options) then selected in MembershipPlanListView. The worry is that cmdRemovePaymentPlan_Click might act on a stale or leftover payment-option selection from the previously shown plan, and mark the Annual plan's option as deleted even though the user is looking at a plan with none. I still need to check how the handler resolves the selected option and whether switching plans clears it.

Since only a test is being written here, what needs pinning down is the observable behaviour. Clicking remove while the bare plan is selected should show "You must select a payment option to delete" through the dialog recorder. It should also leave the Monthly row's Deleted column at 0 for the Annual plan's PlanID. I'm asserting directly against the database rather than the UI, because the risk is a silent data change on a plan that isn't even on screen.